In the code that converts VB "My." namespace calls, the helper-class registration calls and the WPF check go through classes whose names are unclear, `_g2174` and `_g3284`. This makes it hard to see what the code does. These references should use descriptive class names that match the rest of the converter. Conversion behaviour should not change.

This file rewrites `My.Application.CommandLineArgs` and `My.Computer.*` references. When it finds `CommandLineArgs`, it records that the conversion helper is needed by calling `Copyright_LorriVik_g2186` on `_g2174`, passing `_g2173.ConversionHelper`. It does the same with `_g2173.MyComputer` when a `My.Computer.` reference remains and no `My.Computer.FileSystem` reference does. It also reads `_g3284.IsWPF` to decide whether `My.Computer.Clipboard.` becomes `System.Windows.Clipboard.`. The class names explain nothing. The type holding the helper registration is being renamed to `HelperClassRegistry`, and the WPF-detection type to `WpfDetection`, so these call sites have to follow.

The work is a pure rename. The method name `Copyright_LorriVik_g2186`, the enum members and the surrounding string replacements all stay as they are. I am not renaming the methods in the same pass, to keep the change mechanical and easy to review. Every other caller in the project has to move to the new names too, or the build breaks. Other call sites already follow the same pattern, and some also move to names such as `MethodHeaderConverter` and `ArrayFunctions`. A compile is the main check. An existing conversion test for `My.Computer.Clipboard` under WPF and one for `CommandLineArgs` should still produce the same output.